In the position grid, three display fields are wrong. A contract listed in the Chinese name dictionary with an empty name shows a blank name. The yesterday original quantity column does not refresh when a position updates. The exercise status is sometimes not redrawn after the exercise icons switch. All three should show current values.

Three small display bugs share one cause: the view-model state changes, but the binding never hears about it, or gets an unusable value. When dict_chinses_symbol_name has the symbol but maps it to an empty string, ChineseContractName becomes empty and the cell is blank. I fall back to ProductShowName in that case. Leaving the dictionary entry in place and falling back at the point of use keeps the other branch untouched. In the position update, ydOrgQtyString is assigned directly to the backing field while its neighbours go through the property setters, so change notification is skipped. I switch it to the YdOrgQtyString setter.

In the exercise logic, the early-return branch sets ExerciseVisibility3 and ExerciseVisibility4 and then returns without raising ExerciseStatus. I think ExerciseStatus is a computed getter over those visibilities, though that still needs a check. I add a RaisePropertyChanged(nameof(ExerciseStatus)) before the return.

Tests should pin down three cases: the fallback name for a null or empty dictionary value, a PropertyChanged event for YdOrgQtyString on update, and an ExerciseStatus notification on that branch.